When a user removes tags from exactly one file or folder, the completion popup only says "completed" with a bare count of 1, which tells them nothing useful. In that single-item case the popup should name the item, show its icon, and list the tags it still has, so the user can confirm the result at a glance. Multi-item untags keep the count popup.

Right now UntagPanelsBody runs after the open panels refresh. When resFile is UrOk, it adds the length of ok.Item to the length of foldersThatDecreasedTabbles and calls popup.showPopupNoLists with the untag label and that count. Refusals never reach this point, because PermissionPopupHandler already told the user. For a single item the count is nearly useless. What the user wants to know is which item changed and what tags remain on it. To get that, I need the remaining tags from the database, which is an async call, so it can't go into the synchronous popup call.

My plan is to append ok.Item and foldersThatDecreasedTabbles into one list, untagged. If it has exactly one element, I fetch the merged tags with getTagsOfCtsMerged, using the "untagCtsMaybeRecursiveAndPopup" label. I then bind that to a TagListPopupHandler built from akStrL and untagged.Head through BindTagListAsync. Otherwise the existing count popup stays, counting untagged.Length, which equals the old sum. I'm reusing the existing handler rather than writing new popup code, though it's worth checking that it really shows the icon and the tags as the doc comment will claim. Edge cases: an empty list should still produce the count popup with 0, exactly as it does today. A folder alone counts as one item, and so does a file alone. Tests should pin down that one item gives the tag-list popup for that item, while two or more items, or zero, give the count popup.